The codebase is full of misspelled identifiers: Updata on TransformEmit, the updata delegate in GameMode, ModeDiscribe, IsVaild, Loged, rondom, CrearFx, and CreateNode in RhythmMode, which actually creates notes. They make the code harder to read and search, and they leak into tests. Rename them to correct English across the project and keep the behaviour unchanged.

RhythmMode calls emit.Updata() every frame after setting emit.Speed. It has a private helper, CreateNode(index, slice), that places a note in a lane, and the emit.Action lambda calls that helper once for child mode 0, twice for mode 1, and four times for mode 2 in a 0-1-2-1 pattern. Nothing in this file is wrong at runtime. The names are misspelled or misleading: "Updata" should be "Update", and the helper places notes, not nodes. The Updata call also has one tab too many, so I will fix that indentation too.

Because TransformEmit.Updata becomes Update, every caller has to change together with it, and so do the tests: RhythmMode, DivideMode, and the RuleTests emit test. I will also rename CreateNode to CreateNote at each call site. The arguments stay exactly the same, so the lane pattern and the slice spacing do not change. This is purely a rename. Existing tests should still pass once they use the new names, and that is the real check that behaviour is unchanged. Any other modes that call Updata probably also need a look.